Module initialization ignores the configured InitializationTimeout. The module is handed only the shutdown token, and the timeout token is never used, so a module whose initialization never finishes stalls startup forever. No later module gets initialized. A module that exceeds the timeout should be abandoned and left unregistered, and initialization should continue with the remaining modules.

Today the background initializer builds the ModuleContext with stoppingToken. Only afterwards does it create initCts, link it to stoppingToken and call CancelAfter(_options.InitializationTimeout). Then it awaits module.InitializeAsync(context) with nothing bound to initCts. The timeout therefore cancels a token nobody observes. To fix this, initCts has to exist before the context is built so the module receives initCts.Token. Passing the token alone is not enough, because a module might ignore it. So I also await InitializeAsync through WaitAsync(initCts.Token), which ends the wait either way. The cancellation then surfaces as an exception. RegisterModule sits after the await, so a timed-out module is never listed. I still need to check that the per-module error handling catches OperationCanceledException and moves on instead of ending the loop. WebApplicationExtensions has the same pattern with its cancellationToken and amsOptions, and needs the same fix.

A test should use a module that hangs until its token is cancelled, with a one-second timeout. It should check that the host still starts, that other endpoints answer, that the hanging module is not registered, and that the background initializer goes on to register a module listed after it.